The printed MAC 403(b) report comes out wrong in the client details. The client's full name never appears where the template expects it. The age field shows a date or fails to print instead of showing the client's age in years. Both fields should print correctly, as they should on the other report printers that share these templates.

Right now the code registers the client's full name under the bare token "ClientName". Every other client token here carries the "$" prefix, like "$CNameFirst" and "$CDOB", and the templates probably expect "$ClientName". The template code substitutes tokens as they stand and decides $#if conditionals by exact lookup. So the bare name never matches the placeholder, and it could also hit stray "ClientName" text elsewhere in the RTF. The age line reads "ClientAge" with GetDateTime, but age is a whole number, so the read is likely to throw or produce nonsense. It should be read with GetInt32 and printed as a plain integer.

I am fixing both at their source in this printer. I am not making the templates accept the bare name. The Tax1040 printer gets the same token and GetInt32 corrections, and the Paycheck printer gets the same GetInt32 correction, so all the printers stay consistent. A test should render a client record and check that both the full name and a numeric age appear, with no leftover "$ClientName" placeholder.